The Find/Replace dialog's expanded and collapsed heights are wrong once the layout is scaled to the font. The expanded view should show the whole result list, and the collapsed view should end exactly above it, at any font size and on both Windows and Mono.

Right now the constructor stores the designer's Size as m_FormSizeExpanded and derives m_FormSizeCollapsed from lvwResults.Top. Both are taken before Load, and Load is where AutoScaleBaseSize scales the controls to the actual font. After that scaling, lvwResults sits somewhere else and has a different height, so toggling the panel probably restores stale sizes. One result is a list that gets clipped or leaves a gap below it. Reusing the raw Size also assumes the designer form ended exactly at the list.

My plan is to move the computation into a helper that runs from the constructor and again when MyBase.Load fires. Both sizes get derived from the list itself. Expanded becomes the client height down to lvwResults.Bottom plus 2. Collapsed stays at lvwResults.Top. Each goes through SizeFromClientSize, so the title bar and borders are included. I'm keeping the constructor call so the fields are valid even before Load. A test should check, after Load at a non-default font, that expanding shows all of lvwResults and collapsing cuts off right at its top.